The delete and batch-selection helpers on MudDataGridSelection are awkward to call. Callers must write them as static calls and always pass the current row, even when they only want the selected items. The helpers should read fluently off a selection, with an optional current row, and use parameter names that say what the arguments are.

Right now ForDelete and KeepRemaining are plain static wrappers that forward to DataGridRowSelection. ForDelete takes selected, current and visible, and current has no default. KeepRemaining takes attempted and remaining. So a caller has to write MudDataGridSelection.ForDelete(selected, current, visible) even when there is no current row. I will make the first parameter of each a `this` receiver so they work as extension methods on the selection. I will also give `current` a default of null, which is fine because T is constrained to class. I am renaming visible and remaining to items, since both are the grid's item set. The static call form keeps working. Callers that pass these by name (visible:, remaining:) will stop compiling, so the uses across the project still need a look.

The forwarding stays the same, so DataGridRowSelection behaviour does not change. Because the receiver is nullable, calling on a null selection must still forward null. A test should cover several cases. ForDelete called as an extension with no current row returns the selection. It falls back to the current row when the selection is empty. KeepRemaining, used as an extension with a comparer, keeps only the attempted rows still in items.